When a new game starts, the health bar still remembers the highest health reached in the previous game. A new game that starts with less health therefore shows its bar sized and filled against the old maximum. Each game's bar should start over.

HealthBar keeps a maxValue that rises whenever a new target value is larger, and its comment says outright that resetValues does not clear it. resetValues only zeroes targetVal, so after GameController.ResetGame the old maximum stays. The next game's bar size and fill angle are then measured against the last game's health, not the current one. The simplest fix is to clear maxValue in resetValues next to targetVal, so it again only grows within a single game. I will also update the comment to say so. I don't want to cap or rescale the value elsewhere, because reset is the one place that marks a new game.

The existing GameTests assertion of -124 after ResetGame relied on state carried over from the previous game, so it has to go. The new test should reset, set Player.instance.level to 0 (the bar's scale probably depends on level), and feed a fresh 0→20 health change. It should check that the Health Bar/Bar x scale is 1.4. Then it should drop health from 20 to 10 and check that the fill angle is -62, which shows the fill now follows the new game's own maximum.